On high-DPI displays with scaling above 100%, the overlay lands in the wrong place, often partly or fully off-screen, when it should sit at the top-right of the chosen monitor. Separately, closing it with its own close button loses the current timer state. Both need fixing.

The positioning code reads `_targetScreen.WorkingArea`, which reports physical pixels. It subtracts `Width` and the 14-unit margin from `bounds.Right`, and adds the margin to `bounds.Top`. WPF's `Left`, `Top` and `Width` are device-independent units, so at 150% scaling the right edge is overstated by half and the window goes off to the right. I will divide the bounds by the scale that `VisualTreeHelper.GetDpi(this)` returns, using `DpiScaleX` for the horizontal value and `DpiScaleY` for the vertical one, before I apply the width and margin. Switching `Width` to pixels instead would spread the unit mixing through the code. This uses the window's own DPI, so if the window is still on a different monitor than `_targetScreen` when this runs, the scale may not match. I should check when this is called, and it is probably worth re-running it on DPI change.

`CloseButton_Click` stops `_ticker` and closes, but it never persists the timer. I will call `SaveTimerToSettings()` after stopping the ticker and before `Close()`. That way the saved value is final and no tick can run after the save. I still need to check whether other close paths, such as a Closing handler, also save, so that a double save does no harm.

A test should check the computed left and top at scale 1.0 and at 1.5. At 1.0 it should match the existing example in the comment, left 1676. It should also check that the settings hold the timer value after the close button is clicked.